The scripts carry redundant noise: casts on generic Instantiate results, double negations on Unity object checks, throwaway temporaries, and needless .transform or GetComponent hops. Clean these up across the UI, tool and controller scripts so the code reads plainly, with no change in behaviour.

In Collect_UIManager, the loop over level names loads each level's ".lv" save. For each non-null product it instantiates the CollectItem prefab under contentTran and casts the result to GameObject. Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate<T> overload returns a GameObject too, and the cast does nothing. Dropping it changes nothing at runtime. The rename to "Product_" + levelName still has to run before the GameObject.Find path lookup, so the order stays as it is. I leave the Find call alone, even though keeping the reference would avoid it, because this pass is about cosmetic noise, not restructuring.

The same pattern needs the same treatment elsewhere. Exb_UIManager has casts on its mould, tool and Ref instantiations, a stray double semicolon, and a `!!tf_tools` check that should use Unity's implicit bool. Main_ColorBottleController and others have redundant casts, temporaries and .transform/GetComponent hops to remove. A test only needs to confirm that collection items still spawn, get their names and show their sprites as before.